The vehicle list has two gaps. An expired demo licence still lets the user add, copy and delete vehicles, although it should keep the existing vehicles read-only for those actions and say so once, not on every refresh. Under Mono, vehicles loaded into the grid also miss their per-row setup (colours, card, delete button, count by kind), so the list looks and behaves wrong there.

CheckDemoVehiclesCountLimit is an empty method today, so nothing enforces the demo limit. I plan to return early unless the licence type is Demo and CommonMethods.VerifyDemoLicence reports the demo period as over. In that case I disable toolStripAddRecord and toolStripDeleteRecord and show MessageBox_DemoLicenseLimit as a warning. A private flag makes this happen only once, because the check can run again on later refreshes and should not repeat the message. I still need to look at whether copying goes through the add button or needs its own control disabled.

DatabindDataGridView sets dgvVehicles.DataSource and relies on dgvVehicles_RowsAdded for the per-row work. Mono's grid does not raise RowsAdded for bound rows. Rather than move that work into a separate pass, I call the existing handler myself for all rows when there are any. On .NET the handler then runs twice, so I must confirm it only sets values and does not add to counts. Tests on the Mono client fixture should check that the grid rows are set up after binding, and that an expired demo disables the buttons and warns once.